Creating a transformation and cloning one each decide separately where the new transformation goes. Both append it after the current highest order and then place it in a group, but they compute that order differently. Add handles an empty set of transformations and starts at zero; clone assumes at least one already exists. Because the rule is written twice, it can drift, and a fix to one path can miss the other. I want both operations to follow one rule: a new transformation, fresh or copied, lands last overall and in its intended group. Behaviour should otherwise stay the same.

Right now `AddTransformationAsync` builds a `DataTransformation` with a name and a single Source step whose settings are "{}". It sets `Order` to the nullable max of existing orders, or -1 when there are none, plus one. Then it calls `PlaceInGroupAsync`, adds the entity and saves. `CloneTransformationAsync` loads the original, copies its background colour and steps, and calls `PlaceInGroupAsync` with the original's group. For the order it uses the non-nullable `MaxAsync(t => t.Order) + 1`. That is safe in practice because the original must already exist, but it is a second copy of the rule with a different, more fragile form. The add, save and return-id tail is also duplicated.

I'll pull the shared tail into one private helper. It takes a partly built transformation and a group id, sets the order with the nullable form, places the transformation in the group, adds it, saves and returns the new id. Both public methods then only build the entity. I'm keeping the nullable-max version because it also covers the empty table. I leave order assignment out of the object initializers, since the helper overwrites it. Passing the group id separately, and not setting it on the entity, keeps `PlaceInGroupAsync` as the only place that decides group membership. That method probably also handles the in-group ordering, so I need to check it still receives an entity with its order already set. The public signatures don't change, so callers need no edits.

Tests should cover adding when no transformations exist (order 0), adding when some exist (order is max + 1), and cloning, where the copy gets max + 1, keeps the original's group, colour and step order, and lands last in that group.